The page tests currently capture a page's output in two different ways. The shared InProcess.Context builds a plain request whose paths don't map to the site folder and whose captured text leaves out files sent with TransmitFile or WriteFile. Because of that, the id card and export-to-excel tests in one test class keep their own private copy of a context builder. I want one shared way to set up a page request and read back everything the page wrote, sent files included. Then every test uses the same setup and these tests don't drift apart.

Right now InProcess.Context makes an HttpContext from a bare HttpRequest and an HttpResponse around a public static StringWriter called Output, and tests read InProcess.Output.ToString(). This works for pages that only Write text. It has two gaps. Server.MapPath does not resolve into the site folder, and the id card branches of printreport need that because they draw barcodes there. Also, a file sent through the response does not reach that writer. To get around both, one test class defines a private SiteContext helper and a nested SiteRequest, which derives from SimpleWorkerRequest, roots at InProcess.SiteRoot, overrides MapPath to combine with SiteRoot, and overrides SendResponseFromFile to write the file's text into its own StringWriter. The exporttoexcel test then reads request.Output.

The cleaner fix is to move that worker request into InProcess and have Context always build the HttpContext from it, passing the same Output writer in. Every page test then gets site-mapped paths and file capture, and the local SiteContext and SiteRequest can be deleted. The two call sites in this class switch to InProcess.Context. I considered keeping two entry points, a plain one and a site one, but nothing seems to need the plain HttpRequest behaviour. Two paths would just repeat the split I'm trying to remove.

One catch is worth noting. With a worker request behind the response, writes are buffered and reach the worker's writer only when the response flushes. Reading the StringWriter straight away could come back empty. So instead of exposing Output, I'll make it private and add an Answer() method that calls HttpContext.Current.Response.Flush() and then returns the text. That means every reader of InProcess.Output has to change. In this class, the excel export assertions and the exporttoexcel file check use Answer(). The getuserpermissions helper in the other test file needs the same change. Nothing should still reach Output directly once it is private, and the compiler will catch any I miss.

Flushing inside Answer raises some edge cases. The exporttoexcel page probably ends the response, which is why its test wraps Page_Load in Catch to swallow ThreadAbortException. Then Answer flushes an already-ended response. I expect that to be harmless, but the test has to confirm the file text still comes through. The excel export test calls Answer() twice in a row. A second flush with nothing pending should add nothing, so both Contains checks see the same text. The query argument still falls back to "" when null, as before. The request is now built from page and query through SimpleWorkerRequest instead of Browser.Root + page, so anything reading the request URL may see a different value. That's probably fine for these tests, but I should look at it.

Headers still come from HttpContext.Current.Response.Headers. The Content-Disposition checks are the same as before, as long as the worker request supports reading response headers that way. I'll check that before relying on it.

As for what the tests should pin down: the id card theory, for both NSR_PRINTIDCARD and GNM_PRINTIDCARD, should still render header and barcode through the shared context. exporttoexcel should return exactly "%PDF-1.4 report" through Answer() with the expected attachment header. The marks export should still contain the HTNO header cell and the student row. The getuserpermissions tests should pass unchanged apart from reading Answer(). I'll also shorten the id card test's summary, since the special request it describes no longer exists.